Editing a loan request in SolicitudPrestamo should be refused with the existing message whenever a non-deleted ASOCIACIONPRESTAMOCAB record references it. Today the guard depends on how the lookup result gets converted to a Long, so an unexpected value can skip the guard or stop the edit with an error.

Modificar calls Principal.funcion.Descripcion_Tabla to fetch ISNULL(CODPRESTAMO,0) from ASOCIACIONPRESTAMOCAB for the request keyed by TextBox1.Tag. It assigns the result straight into numero, a Long, and then compares it with zero. That assignment depends on VB's implicit conversion. The helper probably returns a string, and if so, an empty result when no row matches, or any other non-numeric text, makes the conversion throw instead of counting as "no loan". The decision to block the edit therefore depends on the conversion, not on the data.

I will wrap the call in Val so that a non-numeric result becomes 0 and a real loan code becomes nonzero. I am choosing this over changing the helper's return type because the sibling request forms, which query PRESTAMOCABECERA, take the same Val approach. The sibling forms also call the helper, so changing the helper would reach those forms. A test should check two cases: a request with no associated loan proceeds to edit, and one with a loan shows the message and focuses cmdNuevo.